The regular grammar production parser contains confusing, wasteful string handling where it splits a multi-character right side into its non-terminal and terminal parts. Both branches (non-terminal first, and non-terminal last) convert the string to a char array, build a new string from it, and call ToString on strings that are already strings. The variables are named "reversed…" even though nothing is reversed. I want this code made clear and direct while keeping exactly the same parsing results. It matters because the misleading names and needless round-trips make the grammar logic hard to read and review.

When the right side of a production is longer than one character, the parser splits it into a single non-terminal character and the remaining terminal text. In one branch the non-terminal is taken from index 0 and the terminal part is everything after it. In the other branch the non-terminal is the last character and the terminal part is everything before it. In both branches the code first copies _rightSideOfGrammar into a char array. It then rebuilds a string from that array, calls Remove on it, and calls ToString on the result. For the last-character case it counts the array elements to find the end. None of this changes the values. It only adds allocations and noise. The names reversedNotTerminalSymbol and reversedTerminalSymbol suggest a reversal that never happens.

I will index the string directly. _rightSideOfGrammar[0] gives the leading character, and _rightSideOfGrammar.Last() gives the trailing one. Remove works on the original string: Remove(0, 1) strips the head, and Remove(Length - 1, 1) strips the tail. String.Remove already returns a new string, so the trailing ToString is not needed. I am renaming the variables to notTerminalPart and terminalPart so they say what they hold. Substring would work just as well. I am keeping Remove because its offsets are the ones already in use, which makes the equivalence easy to check. The IsUpper/IsLower checks and the factory calls that follow stay as they are. They simply receive the renamed values.

On edge cases, both branches only run when the length is greater than 1. That means the Remove offsets are always in range and the terminal part is never empty, just as before. Last() on a string still goes through LINQ's enumerable, which is fine and behaves the same. This is the same kind of tidy-up being made elsewhere in the solution, dropping redundant ToString calls and unused locals, so nothing outside this method needs to change.

A test should parse productions in both orientations with a multi-character terminal part, for example an upper-case letter followed by several lower-case letters, and the mirror form. It should assert that the non-terminal and terminal symbols are the same as before. It should also cover a case that falls through to the all-lowercase branch.